In StartCashoutCommand and several sibling commands and mediators, game-state values are written as `Enums.GameStates.X`. This leans on the relative resolution of `Enums` from inside the `Assets.Scripts...` namespaces, and it is verbose. The references should resolve unambiguously to the game-state enum in `Assets.Scripts.Enums` and read more cleanly, with no change in behaviour.

Right now StartCashoutCommand sets `GameModel.NextGameState` to `Enums.GameStates.Cashing` and checks `GameModel.CurrentGameState` against the same value in two spots. One is the else branch after `IsEndGameSent`. The other is the handler that updates `ShownCredit` from `money.CreditMeter`. `Enums` only resolves because it is looked up relative to the enclosing `Assets.Scripts` namespace. If another `Enums` becomes reachable from `Assets.Scripts._Controllers.Commands`, for example a nested namespace or a type with that name, these references could bind to the wrong thing or become ambiguous.

I'll add a using-alias for `GameStates` that points at `Assets.Scripts.Enums.GameStates`. It goes inside the namespace block rather than at file top so it sits with the code that uses it. Then the references become plain `GameStates.Cashing`. Fully qualifying every use would also work, but it makes the lines longer. The same edit applies to GetGameMetricsCommand, PrepareBonusExitCommand, RedBlackEndWithWinCommand, ChangeStateToSpreadWinCommand, and the two bonus UI mediators, including method parameter types such as `OnContinueBonus`. The Debug.Log string that mentions `Enums.GameStates.CanPlay` is just text and can stay as it is.

Behaviour should not change at all. A compile check, plus confirming the cashing transition still fires, is enough.